The swim page view model has small readability problems. The `ViewLoad` handler's parameter is misspelled as "gird". The page-count calculation also carries a redundant second cast. I want both cleaned up so the code reads clearly, with no change to how many pages are shown.

`ViewLoad` takes a `Grid` parameter named `gird`, which is a typo. The body only calls `InitPageShow()` and never uses the parameter. Renaming it to `grid` can't change behaviour inside this method. I should still check whether anything binds to or refers to the parameter by name, though that's unlikely for a command handler.

In the page-count method, the history count from `dbContext.GetHistoryCount()` is cast to double and divided by `pageShowCount`, which is also explicitly cast to double. Casting one operand is enough: C# promotes the other to double, so the second cast is noise. The division stays floating-point, and `Math.Ceiling` still rounds a partial page up; the comment's example of 12 records at 5 per page giving 2.4 and a PageCount of 3 still holds. A test should pin that 12/5 case, an exact multiple, and zero records giving a PageCount of 0.